Age calculation from an ID number gives wrong results for the older 15-character ID format. In those IDs, characters 6–9 are not a four-digit birth year. Age should come out correctly for 15-character IDs, and 18-character IDs should behave exactly as they do now.

GetAgeByID always takes four characters starting at index 6 as the birth year, parses them, and writes the current year minus that value into the age TextBox. That fits the 18-character ID layout. A 15-character ID stores only a two-digit year at positions 6–7, followed by month digits. So the current code reads something like "9005" as the year and produces a nonsensical age. For 15-character input I'll take the two digits at index 6 and prefix "19". That assumes every old-format ID belongs to someone born in the 1900s, which is probably true for that format. Other lengths keep the four-digit path, so 18-character results stay the same.

The summary comment needs updating to describe the 15-character case. The part saying it throws for strings shorter than 10 characters or non-digits still holds for the other branch. Tests should cover three cases: a 15-character ID with year digits "90" gives current year minus 1990, an 18-character ID with 1990 gives the same age, and malformed input still throws.